The methods that read the manual override, serial port and input registers store every value in variables called return_val3, return_val4 and quality3. These numbered names say nothing about the data, so it is hard to match the bit tests to registers 200009, 200004, 200025 and 200052, and the code is harder to review and maintain. The RTC date read has the same problem with casdaten, casden and casrok. Each local should be named for what it holds. Behaviour must not change: every control must show exactly what it shows today.

Each of the three methods follows the same pattern. It calls CreateAndRegisterVariables100, refreshes mStatusItem through mDriver.UpdateItem, and then reads one or two values with GetInt64(ValueSelection.Value, out quality3, ValueTransformation.CAI) into return_val3 or return_val4. It then masks those values to set checkboxes, combo texts, combo indices and text boxes. The comments already describe the layouts in full: enable flags in the low byte and the fan stage in the high byte for 200009, heat and cool levels in two bytes, parity and stop bits for 200004, DI regulation and normal-state flags for 200025, and range nibbles for 200052. The variable names are the only thing that does not tell the reader what they are looking at.

I want names that describe the content. The 200009 value becomes overrideBits. The second read in that method becomes manualLevels. The serial value becomes portSettings. The 200025 value becomes inputBits, and the 200052 value becomes aiRanges. The quality output is never read after the call; it exists only because GetInt64 requires an out argument. One plain name, quality, fits it in every method. Reusing it for both reads in a method is what quality3 already did, so nothing changes there.

The code invites more than a rename. The blocks that set Checked to true or false could become single boolean assignments, and the chains of fan-stage or parity tests could become lookups. I am deliberately leaving all of that alone. The parity and fan-stage logic depends on the order of the tests and on some cases leaving the text unchanged. Rewriting that logic in the same step as a rename would make the work harder to review and could change behaviour by accident. This change touches identifiers only. Every mask, shift, comparison and assignment stays exactly as it is.

There are a few points to check. All the renamed variables are locals scoped to their own method, so the same quality name in several methods cannot collide. I still need to confirm that the class has no field or property named quality, overrideBits, portSettings, inputBits, aiRanges or manualLevels, because a local would hide it. Every use inside each method has to be renamed, including the second GetInt64 call in the inputs method, which also passes the quality variable. The compiler will catch any occurrence I miss, since the old names will no longer be declared.

The RTC reader in another file gets the same treatment. In that method, casdaten1 and casdaten2 become dayUnits and dayTens, casden2 becomes month, and casrok1 and casrok2 become yearUnits and yearTens. CasDat and CasRok keep their names. The month rename also has to reach the line that builds the Tb_RTC_Date text. The BCD arithmetic and the 2000 offset stay as they are.

Because the behaviour is meant to stay identical, the key check is a build plus a comparison of the form against known register values. A test should confirm that a manual level word of 0x3214 still shows 20 and 50, and that each fan-stage code still produces the same combo text. It should confirm that the parity and stop-bit combos still come out as before for each bit combination. The DI indices and AI range indices, including the -1 for a zero nibble, must match what the current code gives. The RTC date string should also read the same for a known set of BCD registers.